When object references are gathered into sets or used as dictionary keys, a reference by name and a reference by id to the same object count as two different entries. They should count as one whenever the workspace symbol index resolves them to the same symbol, so duplicates stop appearing.

Today `QualifiableObjectReference` only has its default structural equality. Two references to the same object, one naming it and one giving its id, are therefore unequal, and hash-based collections keep both. Whether they are the same object depends on the `WorkspaceSymbolIndex`, and the reference type has no access to it. So overriding equality on the type is not an option. Instead I'll build a comparer over a given index, exposed as an extension on the index. It derives from `EqualityComparer<T>` so the non-generic interface also works.

Two references are equal when default equality holds or `symbols.AreEquivalent(a, b)` says so. The harder part is keeping the hash consistent with that. I'll hash by the context-free object symbol from `TryContextFreeObjectSymbol` when it resolves, and fall back to the reference's own hash when it does not. One edge case still needs a look: if `AreEquivalent` can return true while only one side resolves, their hashes would differ. Also, the comparer captures the index when it is made, so a set built with it should not outlive a change to the index.

Tests should pin down three things. A name reference and an id reference to one object collapse in a `HashSet`. Unresolvable references still compare by value. References to distinct objects stay distinct.